The export type names in the report editions are inconsistent. Screen display, Excel and grid preview go by different names depending on which screen builds the report: ToEcran, EnExcel, Apercu, ApercuGrille, Excel and AucunExport. That makes the selection and export code confusing to read and easy to get wrong. The editions should share one consistent set of export type names while behaving exactly as they do now.

In the MSA editions, the selection loop treats any export other than `TypeExport.ToEcran` as a file export. It sets `afficher` to false and calls `GetFileName()`. If the dialog is cancelled, the loop shows the selection form again. This holds for both the full report and `DTSMSASelectionControleMontant`. `Edite` then writes the workbook only when the type equals `TypeExport.EnExcel`, and in the amount-check case only when there is data to print. The DADSU side expresses the same ideas differently. `EditionDADSUHelper.TypeExport` has `Apercu`, `ApercuGrille`, `AucunExport`, `Excel` and `Xls` alongside `Pdf` and `Csv`. That is where the inconsistency comes from: the same concepts carry different names in each family. I am settling on "no export / on-screen" and "Xls" everywhere. I rename rather than add obsolete aliases, because aliases would keep the duplicate names around and let them drift again.

Every comparison needs updating together. That covers the two `!=` checks and the two Excel checks here, plus the DADSU selection form and the comparator, amount-check and pay-control editions. On the DADSU side, `Apercu` and `AucunExport` collapse into one value. The options test through `TypeExportDansOptions` and the bitwise `&` test for the grid both depend on the flag values. I still need to check that the merged value's numeric value keeps the panel-hiding test meaningful. A test should confirm three things: choosing on-screen still shows the preview, choosing Excel writes the file, and cancelling the file dialog brings the selection form back.